The domain projector's local names for the two remainders, sx2 and sy2, read like "squared" or "second" values, but they hold the remainders of the width and height coordinates. The names should say what the values are, so the code is easier to read. Behaviour must not change.

This projector reads the two axis indices from fc. It computes MathLib.Rest of x on the width axis by DomainProjectorS1, and of x on the height axis by DomainProjectorS2. It then writes both results back with one SetOnAxes call. The names sx2 and sy2 suggest a square or a second pass, not a remainder, so a reader could misread the formula. I rename them to sxRest and syRest. Only the locals change, so the comment about computing both remainders before writing still holds.

I keep the single SetOnAxes call. Writing each axis separately could let the second remainder read a coordinate that was already changed, which is the case the comment warns about. Other scripts are swapping literals for MathLib constants at the same time, but nothing like that appears here. A regression test should pin down that both axes get the remainder of their original values, and that results match the current ones.